Several spots in the EventSite.Models code carry syntactic noise. There are empty object and collection initializers like `new WebQuery2Res() { }` and `new List<string>() { }`, and the `SendJson` calls sit inside redundant parentheses. `log()` stores its result in a temporary just to return it. One list is built with a fully qualified generic type. I want these tidied into plain idiomatic C#. Behaviour must not change, and the code should just be easier to read.

Right now `obj` is built as `new WebQuery2Res() { }`, `log()` builds its list with `new List<string>() { }`, and `TransBodyList` writes `new List<System.Collections.Generic.Dictionary<string, object>> { }` even though `Dictionary` is used unqualified elsewhere in the file, so a using for that namespace is probably already in place. An empty initializer block does nothing beyond the constructor call, and wrapping `SendJson(...)` in parentheses changes nothing. So I'm replacing each with the plain constructor or the bare call. In `log()` I'll return `String.Join(",", list.ToArray())` directly instead of going through `res`. I'm deliberately not going further, for example switching to `string.Join` over the list without `ToArray()`. I want every edit to be trivially equivalent.

The same patterns exist in the sibling model file: `TrustInfo` is built with a trailing `{ }`, and there is a parenthesised `SendJson` call there too. I'll clean those in the same pass so the style stays consistent. No edge cases change. The error path in `TransBodyList` still sets ErrCode "9997" and returns an empty list. `obj` is still pre-built as non-null. Existing tests around `log()` output and `TransBodyList` failure should pass as they are, and compilation is the main check.